When the idea list refreshes from the API, anything that reacts to the "ideas added" or "ideas updated" notifications and then asks the manager for its ideas still gets the old list. The ideas window therefore misses freshly arrived ideas until the next refresh. Listeners should see the new ideas.

Right now, after a successful request, the manager marks new ideas with IsNew and raises IdeasAdded. It then calls UpdateIdeas(ideas), and only after that does it assign _ideas = ideas.ToList() and save. A comment even states that IdeasUpdated handlers calling GetIdeas still see the previous list. That is exactly the bug: the window reacts to the events and reads GetIdeas, which probably returns _ideas, so it gets stale data. The simplest fix is to assign _ideas before IdeasAdded is raised. Reordering like this is cleaner than handing the list through the event arguments, which would mean changing every handler. Saving to the database can stay where it is, after the events. I still need to check whether UpdateIdeas depends on _ideas still holding the old list, for example to diff old against new.

The test should put an idea with a fresh random id on the test server. It should subscribe to both IdeasAdded and IdeasUpdated, read GetIdeas ids inside each handler, and run Initialize. Then it checks that at least one notification was seen and that every snapshot contains the new id. Cleanup must unsubscribe both handlers and remove the idea from the server.